When a support record expires at the same moment its supporting ground has changed, the forced recheck sees the support drop and counts it as a missed change. That is a false alarm. The change was real and was caught, and it inflates the miss statistics. Such a case should count as an after-change recheck, not a miss.

Right now the skip logic tests expiry before it tests Holds. An expired record always sets Valid to false, bumps SupportStats.Rechecked, and sends the piece through the game's support check. Release then compares that result with the record. If the ground was cleared in the same long frame that pushed time past ExpiresAt, the result differs, and it gets booked as SupportStats.Missed. But the record no longer held, so the change was seen honestly. I'll make the expiry branch also require record.Holds(piece). A record that no longer holds then falls through to the path that already handles a seen change. Only expired records that still hold get the compare-and-maybe-miss treatment. I'll update the comment to match. I'm keeping expiry checked first for records that hold, so drift detection still works.

The test places a floor on ground and runs 2.5 s. Then it clears the ground and steps one 13 s frame, past the record's 12 s. It should pin down three things: m_support ends at 0, Missed is unchanged, and AfterChange goes up by exactly one.